Several game flows are not covered by tests that match what the real server does. Continuing a challenge should open its design in the editor even when the challenge link was saved before the design itself. The competition zone's Hall of Fame should list the seeded ended competition's winner, and opening an entry should show its details. The zone banner should be cached. A token notification created the way the back office creates it should still be shown and pay out. The tests should pin these down against realistic seed data rather than hand-made store entries.

The editor's save sends UpdateUserChallenge together with SaveDesign, and nothing fixes which reply comes back first. If the challenge call lands first, the server records a challenge pointing at a design it does not yet store. Later, "continue" on that challenge should still find the design and open it in the editor with its shapes. I want a test that forces this order. It calls SocialManager.Instance.UpdateUserChallenge with the current design's globalUID before leaving the editor, waits for the demo user's challenge 1, then waits for the Shaper design to be saved. It then logs out, logs back in and clicks challengeGrid#1/continueButton. It asserts that isEditorEnabled holds and that dataShapes has exactly the one cube. Logging out and back in matters because it drops any cached link and makes the client rebuild the challenge state from what the server returns.

The Hall of Fame test today invents a "Castle" submission with CompetitionId 0 and Status "winner". That does not match a real ended competition. I would rather lean on the seed: an ended "Space race" competition whose winner is the Rocket design. The expected list row for the hall of fame then becomes "Rocket" with counters 1, 12 and 1. The current-entries row stays "Dome" with zeros. I am moving the varying part of the expected row into the test data so that each case can carry its own counters.

Listing is not enough, so each case also clicks wrapContent#1 and checks the detail view. A current entry should show its description in descriptionPanel_descriptionLabel. A hall of fame entry should show the award line: "Awarded [fada9e]Winner[-] in the 'Space race' competition". I also want the zone's banner to end up cached as competitions\competition_1.jpg under MakerAssets.PATH_UI_TEXTURES. Whether that file is written probably depends on download code elsewhere, which still needs a look.

Since the seed now carries submissions for the ended competition, the submission tests can no longer assume the list holds only what the test added. Assert.Single and Assert.Empty on game.Store.Submissions would break. Each of them should scope to CompetitionId == 1, the open competition the entry form targets. That keeps their meaning: exactly one entry was made, none was made on a validation failure, and the replacement swapped the design to house-1.

For the token notification, pushing an object straight into the store skips the server path that sets the tokens a notification gives. So I post AddNotificationForUser to gateway.php on the test server before the game launches, with user_id 1, type tokens, the text, the message and 5 tokens, and check that the request succeeds. That is why this test builds Game by hand, calling Launch and LogIn itself instead of using LoggedIn. The server picks the notification's id, so the final lookup matches on UserId == 1 rather than a fixed id. That assumes the seed gives user 1 no other notification, which is worth confirming. The rest still checks that the banner shows, the header reads "A gift", the label and the stored balance both show 25, and the notification is marked shown and closed.

Alongside this, the profile stats test in the gallery tests should seed a shared Hero design for the author and still expect the same counts. Galleries leave heroes out, and the profile stats should agree with them.